When the LD editor opens a component, it reads the stored CompData back into a LoaderList. Today that read builds whatever types the data names. It should only accept what a stored LoaderList actually holds and refuse anything else. The same applies wherever else LoaderList data is read.

Right now the LD editor decodes ced.CompData from base64, unzips it and hands the stream to a plain BinaryFormatter. Only afterwards does it cast the result to GraphicEditor.Classes.LoaderList. By then the formatter has already built every type the stream names, so the cast checks the root object too late. The fix is to limit type resolution itself by giving the formatter a Binder. I am adding a shared LoaderListBinder in GraphicEditor.Classes so the FBD editor and the GraphicEditor form use the same rule.

The binder allows types from the LoaderList assembly, List<> and arrays of allowed types, primitives and string. Anything else throws SerializationException. One edge case needs care: the editors load this assembly as a plug-in, where looking it up by name fails. So the binder maps that assembly name to the loaded assembly itself. How callers handle the new exception still needs a look. A test should confirm that a real saved LoaderList still loads and that data naming a foreign type is rejected.